The stored-procedure DAO methods for payments, attachments, files, offices and resource checks open a SqlDataReader and rely on reaching the end of the method to close it. If anything throws while rows are read or mapped, the reader stays open on the shared connection, and later commands on that connection can fail. Every reader opened in these methods should be released however the method exits, whether it returns normally or an exception escapes. What each method returns on the normal path and how it maps rows should stay exactly as it is.

Each query method in this DAO follows the same shape. It builds a stored-procedure command, fills parameters, mostly through DbValueConverter, calls cmd.ExecuteReader() into a plain local, and then reads one row with `if (reader.Read())` or loops with `while`. It builds a Pay, PayAttachment, PayToEmployeeOrConsultant, a list of strings or a dictionary from the rows. The reader is probably closed explicitly further down, but only on the straight-line path. A sibling DAO carries a comment that says exactly this: an exception while reading leaves the reader open on the shared connection.

The cause is simple. Nothing ties the reader's lifetime to the method's exit. Mapping code can throw on a cast, a null, or a missing column. When it does, control jumps past the Close call, and the open reader stays attached to a connection that other DAO calls reuse. The next ExecuteReader on that connection then probably fails, because a second active reader is normally rejected.

I'll turn each `SqlDataReader reader = cmd.ExecuteReader();` into a `using` declaration. The reader is then disposed when its enclosing scope ends, on every exit path. I prefer this to a `using (...) { }` block or a try/finally, because those would re-indent every method body and bury the mapping logic in whitespace churn. The declaration form touches one line per method. The same one-line conversion is being made across the other DAO files, so the pattern stays uniform. I leave the connection itself alone, since it is shared and this class does not own it. Any explicit Close calls can stay. Disposing an already-closed reader does nothing harmful, and keeping Close still frees the connection early on the normal path.

There are a few edge cases. With a declaration, disposal happens at the end of the enclosing block, not at the end of the read loop. The attachment-files query sits inside a nested block, so its reader is released when that block ends. For the other methods, disposal waits until the method returns. If any of these methods runs a second command on the same connection after reading, it must still close the reader explicitly first. I need to check that each existing Close still sits before such a call. The methods that replace demo.Attachments and demo.Files with fresh lists behave as before, and so does the `found` flag in the docid/resourceid check. The syntax also needs C# 8 or later. The other files use it too, but the project's language version still needs a look.

Nothing else in this file has to change. The parameter setup, the mapping, and the return values stay as they are. The related DAOs for feeds, collections, calendars, temporary users, staff offices, objects, sources and records get the same treatment, so the codebase doesn't end up half converted.

A test should make the row mapping throw partway through, for example with a procedure that returns an unexpected column type. It should then issue a second query on the same connection and assert that the second query succeeds, which shows the first reader was released. A second test should confirm that the normal-path results are unchanged: the single-row lookups return the same object or null, and the list and dictionary methods return the same contents in the same order.